Running a CDF from a measurement gate whose end sits on the trace's last point fails. The copy into the CDF buffer reads one point past the gate end, and in this case that is past the end of the trace, so the run breaks. For any other gate it quietly adds one extra sample that lies just outside the gate. A CDF run should take exactly the trace points from the gate start through the gate end, inclusive. It should work for every data source, including a gate that reaches the end of the trace.

In each CDF data-source branch, the code maps the gate's StrtG and EndG onto indices bA and bB of pts by scaling against the X value of the trace's last point. It then does ReDim measPts(bB - bA + 1) and calls Array.Copy with measPts.Length. VB's ReDim takes an upper bound, not a count, so that makes bB - bA + 2 elements and reads pts from bA through bB + 1. The existing comment even states the constraint that bB + 1 must not pass UBound(pts). When the gate end equals the trace's last X, bB is UBound(pts), and the copy asks for one element more than pts holds. Array.Copy then throws. For gates that end earlier, every run includes one sample beyond the gate.

The inclusive range bA..bB has bB - bA + 1 points, so the fix is to use bB - bA as the ReDim upper bound. I could have kept the larger buffer and clamped the copy length against UBound(pts). That would fix only the crash and keep the extra point on every other gate, so correcting the bound is the honest fix. The same pattern appears in five branches, and all five need the same change. I'll also rewrite the comment so it describes the inclusive range rather than the old limit. I'm not changing how bA and bB are computed. A gate end beyond the trace's last X could still give a bB larger than UBound(pts), and that probably deserves a separate look.

A test should set the gate from half the span to the full span, pick a data source that goes through one of these branches, and run the CDF twice. It should wait for the run count to reach zero, then read the accumulated cdfPts. The expected length is twice (last - CInt(last / 2) + 1), where last is UBound of the trace. That checks both that the run finishes without throwing and that each run contributes exactly the gate's points.